The WPF message service can show a desktop-only message box with any button set, but it throws away which button the user clicked. Callers that show Yes/No or OK/Cancel prompts on the desktop need to know the user's answer so they can act on it.

Right now ShowOnDesktop is void. It hands a lambda calling MessageBox.Show with MessageBoxOptions.DefaultDesktopOnly to OnUiThread, so the MessageBoxResult that MessageBox.Show produces is discarded. Since the method accepts any MessageBoxButton, it can ask a question but never report the answer. The smallest fix is to return MessageBoxResult and pass through whatever OnUiThread yields. That probably depends on OnUiThread having a generic overload that runs a Func on the UI thread and returns its value, and I need to confirm that one exists. I am not adding a separate bool-returning method like Question, because that would lose the Cancel and None outcomes.

Existing callers that ignore the return value still compile. If an interface declares ShowOnDesktop, its signature has to change to match, so I need to look for that. A test should check that the clicked button's result reaches the caller, including when the call comes from a background thread and is marshalled to the UI thread.